When the skater is switched, the camera target drifts back toward the other side far more slowly than it moves the unswitched way, so switching feels sluggish and uneven. Separately, once a restart is triggered mid-update, the update keeps running and acts on state that has just been reset. Both directions should behave consistently, and nothing should run after a restart.

In the stance-offset block, the unswitched branch pushes desiredPos.localPosition.x up by 12*Time.deltaTime, clamped at 5. The switched branch pulls it down by only 0.12f*Time.deltaTime, clamped at -5. The factor is a hundred times smaller, which looks like a typo. The fix is to use 12 in both branches so the motion is symmetric. The clamps at 5 and -5 stay as they are. A test should check that over the same frames the offset moves equally fast toward +5 and -5 and stops at the bound. The else-if condition isSwitched == en is unclear to me, but I leave it alone.

In the other spot, restart() is called after isRestarting is set, and control then falls through to the break and whatever follows in the method. That code probably still reads or writes state that restart has just reset. Returning right after restart() ends the frame there. I'm choosing this over adding isRestarting guards to every later branch. I still need to check whether other callers of restart() need the same early exit.